When a player returns after being away, the offline gold reward is wrong. A single building whose gap is under ten seconds wipes the whole accumulated total, so gold earned by other buildings in the same pass disappears. Only that building's share should be dropped.

In the offline-reward loop in BattleMgr, each row in dub.bd adds its earnings, unit times tempgold, into totalStackGold, and then has its LastUpdateTime set from MasterUnit's Getlogindelta. If that row's delta is under 10, the code sets totalStackGold to 0. That resets the running sum, which already holds gold from every earlier row in the loop. The result depends on the order of the rows. One recently updated building erases the reward from the others, and rows after it still add their gold.

I want to subtract just this row's contribution, (int)unit * tempgold, rather than zeroing the total. That matches what was added for the row, assuming the earlier addition uses the same expression and cast. That still needs a look, because a mismatch would leave a small remainder or drive the total negative. I could skip the addition when delta < 10, but that would mean restructuring the block that computes and adds the gold. A test should have two rows, one with a long gap and one with a short gap, and check that the long-gap row's gold survives whichever order the rows come in.